The storyboard classes are hard to read because of misleading names. The field that holds a connected value's current interpolated result is called `connectedType`. The `Update` parameter named `elapsedTime` is really a `GameTime`. A local variable is misspelled `ellapsedTime`. `AddVector2Key` calls its key `spriteKey`, and the dictionary's doc comment talks about "house numbers" and hashcodes. I want names and comments that say what things are, used the same way across all the storyboard classes. Behaviour must stay exactly as it is, so existing callers and animations keep working.

The base storyboard stores a ConnectedValue for each value key in `connectedValues`, with "Default" registered by the constructor. `InterpolateFloat` and the Vector2 interpolation write their result into `connectedType`, and `UpdateValue` reads it back. That field holds a float or a Vector2, never a type, so the name sends readers the wrong way. I'm renaming it to `value`. The ConnectedValue class is probably declared elsewhere, so its field declaration has to change with these three uses. I'll search for any other reference to `connectedType` before building.

`Update` takes a `GameTime` named `elapsedTime`. From that it builds a scaled `TimeSpan` named `ellapsedTime`, which is misspelled and nearly identical to the parameter. Having both names in one method is what makes it confusing. I'm renaming the parameter to `gameTime` and the local to `scaledElapsed`, which says it is game time multiplied by `speed`. The Bone2D storyboard override has the same pattern under the local name `actualSpeed`, so I'm giving it the same names, comment included. The sprite storyboard and the event-only board also get `gameTime` so every `Update` reads alike. C# doesn't require override parameter names to match, but callers using named arguments would see a different name depending on the static type, so keeping them the same is worth it.

`AddVector2Key(string spriteKey, ...)` on the base value storyboard has nothing to do with sprites. It indexes `connectedValues` by the value key given to `ConnectValue`. I'm renaming it to `valueKey`, and the Bone2D `AddRotationKey` follows. The sprite board's `AddOpacityKey` keeps `spriteKey`, because there the key really does name a sprite. Renaming a public parameter can only break callers that pass it by name, and that is unlikely here.

I'm also fixing comments that are wrong. The dictionary comment now says what the keys and values are. The `enabled` comment says it only stops `Update`, not that the board is "listening to input". On the sprite board, the opacity comment claimed opacity keys could extend the board's end time. That board's `Update` never checks `finalKey`, so I'm rewording it, and trimming the color and frame notes to match. While I'm there, I'm inlining single-use temporaries such as `newC`, `cBone` and `newValue`, along with two in the typed-text class. `Dictionary.Add` still throws on a duplicate key, and the comments that say so stay next to the calls.

Nothing here should change behaviour. Speed scaling in the base and bone boards is the same arithmetic. The scaled span is still computed before the `enabled` check. `UpdateLoop` still runs before time advances, and events still fire before interpolation. `UpdateValue` still throws KeyNotFoundException for an unknown key.

Tests should lock in the existing behaviour rather than the names. A float key pair connected under a custom key should report the lerped value from `UpdateValue` halfway between the keys. A Vector2 added through the overload without a key should land under "Default". A frame at speed 2 should move `positionInTime` by twice the elapsed game time. A disabled board should not move. Connecting the same key twice should still throw.